The data-loading code is hard to read because several names say something other than what they hold. A list of photo IDs is called "photosIDs". A parameter called "progress" is really the starting point of a range. A local called "progress" is really the width of that range. An upload loop keeps a byte counter that nothing uses, and a parent lookup casts a value that needs no cast. Names in neighbouring classes have the same problem. Please clean up the names so they match what they hold. Loading, progress reporting and uploads must behave exactly as they do now.

When only required data is wanted, the loader gathers the photo IDs referenced by daily reports, deficiencies and QC items into a collection named photosIDs. It then drops every photo whose ID is not in that collection. The plural-of-plural name reads like a typo. Renaming it to photoIDs is purely local to that block, so nothing outside depends on it.

The photo and drawing phases, GetPhotosData and GetDrawingData, each take a double named progress. It is not a current progress value. It is the base that each step's fraction of 10 points is added to, as the comment about base 80 and four photos explains. Calling it startProgress makes the expression that computes each report read correctly. The later helper that walks items between progressStart and progressEnd has the same kind of mismatch: its local progress holds progressEnd minus progressStart. I am naming it progressRange. In every case I only rename. The arithmetic stays identical, including the fact that the last report in that helper stops short of progressEnd, which the comment documents. I am not changing that.

In the WBS parent linking, the code has already checked that item.ParentID is not null before it casts it to int inside the FirstOrDefault lambda. Comparing x.ID directly against the nullable ParentID uses lifted equality. For a non-null value that gives the same result as the cast, and it keeps the lambda free of a cast that could throw if the code were ever moved outside the null check. I considered writing ParentID.Value instead. That would still be an unwrap that only the surrounding check makes valid, so the plain comparison is cleaner.

In the upload path, the stream-copy loop adds bytesRead into totalBytesRead but appears never to read the total. I still need to confirm that nothing later in that method uses it before I delete the variable and its increment. The copy itself, which reads into a buffer of at most 4096 bytes and writes each chunk to the request stream, stays as it is.

The same cleanup continues in neighbouring classes. Loop variables like emp, qci, machineOp and WBSItem get descriptive names. OkCommandExecute is aligned with the OKCommand property. The cached ReportWBSItems list really holds IDs, so it becomes ReportWBSItemIDs. The repeated "Message" literal sent through MessagingCenter is pulled into a single key. Some of these are not local. Renaming the public LocalProject property to LocalProjectName means every caller has to be updated, and so do any bindings that refer to it by string, which the compiler will not catch. The messaging key must keep the same string value, or subscribers listening for "Message" would stop receiving alerts. A search of the project is needed for both. In the database loader, wrapping GetItems&lt;Deficiency&gt;() in a new List is redundant only if GetItems already returns a fresh List. That probably holds, but I should check its return type before dropping the copy. I am also trimming the progress-bar comment in the view model. Whether the division stays floating-point depends on the type of args.Progress, which I should check rather than assume.

Since behaviour must not change, tests should pin down outputs rather than names. With requiredOnly set, only referenced photos survive. The photo and drawing progress reports for a given base and count match the documented sequence. The ranged helper still reports 10, 20 and 30 for three items over 10 to 40. WBS parents link correctly when ParentID is set and stay unset when it is null. An upload still sends the whole file. Beyond that, a clean build is the main check that every renamed member was followed through.